The photo box's Save button only reports the picture's size to the phone. Nothing actually gets stored. The snapshot should be written as a PNG into the game's own album folder, so that players can find their stamped photos later.

Right now WJUtils.SaveToAlbum sends NativePlatform a "SaveToAlbum" message carrying nothing but width by height. The test only checks that the string "SaveToAlbum(1280x720)" was recorded, so it passes even though no image is kept. I'll have SaveToAlbum encode the texture with EncodeToPNG and pass the bytes, along with the album folder constant Common.SAVETO_ALBUM_FOLDER, to a native save call. That is better than sending dimensions or a path, because the platform side receives the real picture and the test can check it on disk. The recorded call should now name the folder and the file, "SaveToAlbum(PrincessHorseClub, Photo1.png)".

The snapshot test needs to do more than match the call. It should read Photo1.png back from persistentDataPath/PrincessHorseClub and load it into a texture. Then it should check that the width is 1280, that pixel (1279, 0) is white, and that (1263, 0) is not white. That shows the water mark survived encoding.